When a better league score is queued for a leaderboard while the player is not signed in, the earlier, lower score is the one kept and later reported. Leaderboards rank higher scores first, so the best pending score should be what ends up on the board.

PushScore keeps one pending score per leaderboard identifier in _scoresToReport. When a value is already queued for that identifier, it returns early if bestScore <= score. That means a higher new score is dropped and only a lower one replaces what is queued. The doc comment describes this too, as if lower were better. Our leaderboards rank higher first, so this keeps the worse result. The fix is to flip the test to bestScore >= score and rewrite the summary to match. An equal score still leaves the queued value as it is, and a missing entry still gets queued.

For the test, I'll extend the graves Game Center scenario. While the player is not signed in, it pushes 1000 and then 3000 to the Silver league leaderboard id, then plays through to sign-in. It should assert that the leaderboard holds 3000 for the player, next to the existing graves assertion. This pins down that the queued entry ends up as the higher score once it is reported.